The case map table no longer matches the renamed house styles and hunter roster. It still keys cases by Manor, Clinic and Cabin, and it assigns Brute, Entity, Reaper and Stalker as hunters. The rest of the game now uses Victorian, Asylum and Outbuildings, and a new hunter set that includes Caretaker, Poltergeist, Mourner and Wraith. Each case map should be keyed by the current house style and name the current hunter for that case. The hunter should agree with the daily case schedule, so a scheduled challenge and its map describe the same hunter.

The static `Maps` dictionary in `CaseMapRules` pairs each `HouseStyle` with a `CaseMap`. Each map holds a title, a `HunterArchetype`, its stations and exits, and a `ContentVersion`. Today the keys include `HouseStyle.Manor`, `HouseStyle.Clinic` and `HouseStyle.Cabin`. The hunters are `Wraith`, `Brute`, `Entity`, `Reaper` and `Stalker`. `RequiredRooms` also names `HouseStyle.Manor` in its pattern. For Manor, Farmhouse and HuntingLodge, that pattern exempts escape hatch and boiler room sites from the rooms a floor must contain.

The enums have been renamed. The case schedule now builds its challenges with `HouseStyle.Victorian` and with hunters `Wraith`, `Mourner` and `PorcelainDoll`. So this file refers to members that are probably gone and will likely stop compiling. Even where a name survived, the hunter a map names can drift from the one the schedule names.

The fix is to rename the keys and hunters in place and leave the case content alone. The keys become Manor→Victorian, Clinic→Asylum and Cabin→Outbuildings. The hunters become Brute→Caretaker, Entity→Poltergeist and Reaper→Mourner. The old Stalker, which only the Observatory case used here, becomes Wraith. That matches the schedule, which moved its Stalker challenges to Wraith as well. The Blackwood Manor case already uses Wraith and keeps it. The titles, stations, exits and `ContentVersion` values stay as they are. I don't want to touch case content while doing a rename, because content changes carry their own versioning. For the same reason I am not adding a mapping layer from old names to new ones. Nothing in the table needs to read the old names, so translating them would only keep dead vocabulary alive.

The new assignments share hunters between cases. Victorian and Observatory both use Wraith, Farmhouse and Outbuildings both use Caretaker, and HuntingLodge and FloodedEstate both use Mourner. Those last two already shared Reaper, so that pairing is unchanged. Two maps sharing one archetype should be harmless for lookup, since the dictionary is keyed by style and not by hunter. Still, I should check whether anything builds a reverse index from archetype to case. The `RequiredRooms` pattern needs the same rename to `HouseStyle.Victorian`. If I miss it, the Blackwood case would either fail to build or lose its exemption, and start demanding escape hatch and boiler room placements on each floor it uses.

The schedule's "manor-chapel-bell-v1" challenge now targets Victorian with `ContentVersion: 3` and Wraith, which agrees with the map's version 3 and Wraith. The flooded estate challenge uses version 2 and Mourner, which also agrees. The Observatory challenge names `PorcelainDoll` while this map now says Wraith. I need to look at how the challenge's hunter and the map's hunter interact, and whether the challenge is meant to override the map. The chapel bell challenge id string still says "manor". It is a persisted identifier and should stay as it is. Other files that switch on the old style or archetype names, such as visuals, locale keys and tests, probably need the same sweep.

A test should pin down four things. Every `HouseStyle` value resolves to a map. Each case's hunter matches the current roster. Victorian, Farmhouse and HuntingLodge still exclude escape hatch and boiler room from `RequiredRooms`, while Asylum, for example, still includes its escape-hatch-type sites. It should also check that each scheduled challenge's `ContentVersion` equals its map's `ContentVersion`.